Tidy up the command-line run path and the Bar/Trend import loops. A pointless result variable and row-copying locals add noise and make the import code harder to read. Behaviour, including the returned value and the column handling, should stay exactly the same.

RunInCommandLineMode declares `r = -1`, never reads that initial value, sets `r = 0` at the end and returns it. So the method always returns 0 when it reaches that point. Returning 0 directly says the same thing without a variable that suggests some other outcome. In the Bar and Trend import blocks, each loop iterates `var row` and immediately copies it into `DataRow r`. Typing the loop variable as `DataRow r` removes that copy. The `r` used in the earlier removal loops probably lives in its own nested scope, so reusing the name in a sibling foreach should compile, but I will confirm that with a build.

Writing `DataRow` explicitly in the foreach adds a cast. If `rows` yields DataRow already, nothing changes. If it yields a base type, the original assignment would not have compiled, so the loop should keep the same behaviour either way. The position-based column reads and the notes about duplicate ids stay as they are. No other file needs to change. A quick run of the existing Bar and Trend import against a sample file should confirm that the saved rows and the exit code of 0 are unchanged.